The quarterstaff weapon class is hard to read because many locals carry meaningless names like num, num2, num3, flag, vector, array and list. Examples are the special attack cost getter, the rolling attack timing and direction, the staff extend easing, the dash-attack cancel check, the flame-spear sword check, the dash damage bonus, the double-throw chance and the big-spear stack cap. Anyone tuning these stats has to work out what each variable means before changing it. I want descriptive names throughout so the intent is obvious. Gameplay behaviour, networking and numbers must stay exactly the same.

Right now the quarterstaff class reads poorly in its busiest paths. The special attack cost getter computes a float called num2 from a base of 5 minus the SPECIALATTACKCOSTREDUCTION share. It clamps that to zero and truncates it to int. The rolling attack update subtracts a step called num from normalAttackRollingTimeServerside. That step is Time.deltaTime divided by attackWeightPerSwing and then scaled up by ATTACKSPEED. On the server it fires along a direction held in a Vector3 named vector. When rolling stops, the sprite angle num2 eases back toward 0. The staff extend target is num3. Elsewhere, flag marks both whether a dash attack can cut in and whether there are enough flame swords. Several other nums hold the dash damage bonus, the double-throw chance and the big-spear stack cap.

Nothing here is broken. The problem is comprehension. The comments beside these blocks already explain the numbers, but the variable names contradict that effort. For example, flag is reused in two unrelated methods with different meanings. Renaming each local to what it holds fixes this: baseCost and cost, rollStep, fireDirection, weaponAngle, targetExtend, canDashAttack, hasEnoughFlameSwords, bonusPercent and damageRatioScale, doubleChance, and maxStack.

I considered going further and pulling the magic numbers into named fields, such as the base cost 5, the 720 deg/s unwind and the 10 units/s extend. I also considered extracting helpers like a cost calculator. The code itself invites that, but it would change the shape of serialized or tunable data, and it mixes behaviour risk into what should be a pure readability pass. I'm keeping this to local renames only.

OnLastDashCountChanged copies dashAttackEnhancedObjects into a local array before iterating. That copy adds nothing, so I'll iterate the field directly with enhancedObject as the loop variable. That is behaviour-identical for an array field. The null check on each element stays, and the later length check on the same field is unchanged. The FSM transitions list becomes transitions and is passed to SetTransition exactly as before.

The points that need care are making sure every use of a renamed local is updated within its scope, and that nothing shadows anything else. cost inside the getter must not collide with a member. The lambdas in the transition list capture this.throwAnimationState, not the renamed list, so they are unaffected. The arithmetic must stay byte-for-byte the same, including the operator order in the dash bonus. That bonus is an int product of lastDashCount and the stat, divided as a float by 100. It also includes the (int) truncation in the cost getter and the reset of the rolling timer to 1 rather than carrying the overshoot. Fields with Network prefixes and stat keys stay untouched, since they tie into synchronization and the keyword database.

Since no behaviour changes, a test should pin down the existing outputs rather than anything new. At 0, 10, 40 and 100+ SPECIALATTACKCOSTREDUCTION, the special attack cost should be 5, 4, 3 and 0 respectively. Three stored dashes at 15 should still scale defaultDamageRatio by 1.45 and reset the count to zero. The big-spear stack should clamp at twice staffThrowingSpearBigRequiredStack. The dash-attack gate should accept swings from -1 to 9 only when canceling is enabled, and only -1 otherwise. A clean compile plus those checks is enough to confirm the rename is inert.